The overlay in AttatchUITo3D that pins a UI button to a 3D object keeps its tween component in a field named `e`. The name gives no hint of what it holds, so the Start and Update logic that plays and stops the tween is hard to follow. The field should carry a descriptive name, and behaviour must not change. This matches the naming cleanup going on in the other UI scripts.

Today the class caches the button's iTweenEvent in a private field called `e`. Start plays it right after fetching it from `bt`. In Update, one branch makes the sprite pixel-perfect, stops it, and disables `msg` and `bt`. The other branch re-enables `msg`, resets the scale, makes the sprite pixel-perfect, plays it again and re-enables `bt`. A one-letter name in those branches reads like a loop variable or an event argument, not a tween the button depends on. Calling it `tweenEvent` says what it is. That fits the renames elsewhere, such as `info` to `stars` and `k1` to `starOffset`.

The field is private, so nothing outside this class can refer to it, and a plain rename is enough. I'll update the declaration and every use of `e`: the assignment and Play in Start, the Stop in the first Update branch, and the Play in the second. Reformatting the messy indentation would blur the change, so I'll leave it. No test is needed beyond checking that the project still compiles and the button still pulses and stops as before.